The MPDisplay2 controls all keep their polling System.Threading.Timer in a field named just `t`. That one-letter name is hard to search for and says nothing about what the field holds. Give it a descriptive name, the same in every control, without changing any behaviour.

This control keeps a System.Threading.Timer in a private field `t`. StartThread creates it only when `t` is null, to poll UpdateProgress every 500 ms on a thread-pool thread. StopThread resets provalue to 0, calls Invalidate, disposes the timer and nulls the field. The same pattern, with the same `t` field, appears in the sibling controls: the progress bars, equalizer, volume and window controls. I am renaming the field to `timer` everywhere so the name is uniform and easy to search for. I am not wrapping it in a shared base class, because that would be a structural change for what is only a naming cleanup.

The rename has to cover every use of the field in the file: the declaration and each reference in StartThread and StopThread. UpdateProgress probably needs a look too. Behaviour must stay exactly the same: the null guards, the 500 ms due time and period, and the dispose-then-null order. There is nothing new to test beyond confirming that it compiles and that the progress bar still starts and stops as before.